The mount sync method in the TCP sync service is hard to read. Some local names are awkward: one is a doubled "utc" and two coordinates carry their type as a suffix. The applied clock correction is also tracked in two separate locals, and both feed the result, so a reader has to check that the two values stay equal. Please tidy this up so the names say what the values mean and the applied correction has one source. Nothing observable may change: same messages, same log output, same values in the returned result.

The method builds up state as it runs. It parses GPS fields into a UTC DateTime held in `utcUtc`. It reads latitude and longitude into `latDouble` and `longDouble`, defaulting to 0.0 as placeholders. Later it sends these values through the transport and packs everything into the result. `utcUtc` repeats itself and says nothing about the value being a DateTime. The `Double` suffix on the coordinates names their type, not their meaning. None of these names is wrong, but they slow down anyone reading the validation and send paths.

The larger issue is the applied correction. The time-sync branch copies `result.AppliedCorrectionMs` into `clockCorrectionAppliedMs`. Next to it sits `appliedCorrectionMs`, declared with `requestedCorrectionMs` and the other correction fields. The result initializer sets `ClockCorrectionAppliedMs` from the first and `AppliedCorrectionMs` from the second. Two locals carrying what should be one number invite drift: someone may update one in a new branch and forget the other. I'll drop `clockCorrectionAppliedMs` and feed `ClockCorrectionAppliedMs` from `appliedCorrectionMs`. Before I do, I need to confirm that `appliedCorrectionMs` really gets `result.AppliedCorrectionMs` on the same path and is left null on every path where the removed local stayed null. That assignment is probably in the block just above `verificationSucceeded = result.VerificationSucceeded`, but I'll read it rather than assume. If the two differ on some path, such as an early failure or an exception, merging them would change output and I'd have to rethink.

I could keep both locals and add a comment saying they match. That keeps the duplication it describes, and the comment can go stale. I could also remove one of the two result properties. That changes the result type's shape, and callers or serializers may rely on both. So I'll keep both properties, back them with one local, and leave the type alone.

I'll rename the locals to `utcDateTime`, `latitude` and `longitude`. `latitude` reads close to `gps.Latitude`, but the casing and the `gps.` qualifier keep them apart, and the HasValue check still uses the nullable property directly. The range-check message and the debug log keep the same text and placeholders and only take the renamed variables, so output is unchanged. The `GpsTimeReference` fallback and the `UtcSent` assignment take the new name too. In `UtcSent` I can drop the `(DateTime?)` cast, because the conditional is target-typed against the nullable property. This needs C# 9 or later, so I should check the project's language version before relying on it.

On edge cases: when time sync is off, `utcDateTime` stays default and `UtcSent` is null because `timeSynced` is false, as before. When location sync is off, the 0.0 placeholders are never sent. When sync fails partway through, `appliedCorrectionMs` must hold whatever the old local held at that point, and I still need to verify that.

For tests, I want the existing sync tests to pass unchanged. I also want a case with a fake clock-sync result that reports a specific applied correction and checks that `ClockCorrectionAppliedMs` and `AppliedCorrectionMs` both equal it. A second case should cover a time-sync failure and check that both fields match, whether null or whatever the failure path sets. A location case should check the exact coordinates reach `SetLatitudeAsync` and `SetLongitudeAsync`, and that the out-of-range message text is unchanged.